The form classes for the DDPO returns describe each field's display and validation with a format attribute. Across versions the same kind of field is tagged under different names: a money amount here is "DecimalFormat", elsewhere "Decimal2", "Number" or "Money", and a period date here is "PeriodDateFormat" while other forms use "Date". In the V009 donations and relief form, every field should use the same shared set of format types as the other forms. Amount columns should be plain decimals and the period start and end dates should be dates without a time. Rendering and validation should stay the same.

This V009 class holds the donations relief section. It has the A, B and C donation amounts, their checks and reliefs, the A + B total, and the yearly carry-forward table. The table has PeriodStart and PeriodEnd plus the E10 to E60 columns and their summary E10Sum to E60Sum. Every amount property is a nullable decimal tagged with FormatTypeEnum.DecimalFormat. The two period properties are nullable DateTime values tagged with FormatTypeEnum.PeriodDateFormat. The captions, XmlElement orders and property types carry the real meaning, and they do not need to change.

The problem is naming, not behaviour. The sibling forms across V004, V006, V007, V008 and V009 use a scattered set of names for the same ideas. Dates appear as Date or PeriodDateFormat. Numbers appear as Number, Numeric, Decimal2 or DecimalFormat. Text appears as Text, money as Money, and rates as Percentage. The format types are being brought onto one shared vocabulary: Decimal for numeric amounts, DateWithoutTime for calendar dates, String for text, Currency for money and PositivePercent for rates. This file has to follow, or it will point at names that no longer belong to that vocabulary.

For this class the mapping is direct. Every DecimalFormat becomes Decimal, because these are all plain amounts with no special fraction setting on the attribute. Both PeriodDateFormat uses become DateWithoutTime, since the period bounds are calendar days and never carry a time of day. I considered keeping the old names as aliases in the enum so the change is less disruptive. But two names for one format type is exactly the inconsistency being removed, and any code that switches on the enum would have to handle both. A single rename pass is cleaner. The compiler will flag any place I miss if the old members go away.

There are edge cases to check. Decimal2 in the sibling V009 file implied two decimals. I should confirm that the plain Decimal type still renders two fraction digits by default for these amounts. Otherwise figures like E60Sum could show more or fewer digits than before. Where a field needs a different precision, such as the quantity column elsewhere, FractionDigits is still given explicitly on the attribute, and that keeps working. For the dates, I need to make sure DateWithoutTime produces the same day-only output that PeriodDateFormat gave for PeriodStart and PeriodEnd. Captions that tell "Od" from "Do" stay untouched.

Beyond this file, every other form class that uses the retired names has to move in the same pass. So does whatever consumes FormatTypeEnum, such as the renderer, the validator and the document generator, which probably switch on these values. Those consumers still need a look to confirm each new name has the handling the old one had. Attribute arguments such as Required, MinChars, MaxChars and the inclusive bounds must carry across unchanged.

A good test would reflect over all form classes and assert that every Format attribute uses one of the shared types. That catches stragglers in future versions. I would also add a rendering check on this class, comparing the formatted output for sample amounts and period dates before and after the rename. It should confirm the same digits after the decimal point and a date with no time part. Finally, a serialization round trip would show that the XML output is unaffected, since only the display metadata changes.